Report generation reads parameters from the device at the wrong times. Property 6 (PropertyIds.IsInsecure) marks a value the device has not yet confirmed, but the report treats it as a "secured" flag: one flagged parameter makes it skip reading the whole report. Online, the report should read from the device whenever any included value is unconfirmed, so it does not print stale working-copy values.

Today AreSecureParameters walks the report's parameter ids, fetches each IParameter from the working copy, and returns true as soon as one has property 6 set to true. Otherwise it returns false. ReadingParameterNeeded returns false when AreSecureParameters is true, so a single flagged parameter suppresses the device read. Reading is also skipped when the device is offline. The cause is that property 6 is read the wrong way round. It means insecure (not confirmed by the device), not secured. I could rename the constant and rework the caller. The smallest correct fix keeps the caller and flips the helper's meaning instead. The helper now returns false when it finds one insecure parameter and true only when none are insecure. I'll also fix the constant's doc comment and the comments in both methods to say this.

Edge cases: an empty id list now counts as all-secure, so no read happens. The offline path still skips reading. Parameters that lack property 6 count as confirmed. Tests should pin down three cases. Online with one flagged parameter, the report triggers a read. Online with none flagged, it does not. Offline, it never reads.